In CreateObjectNode, the local variable holding the new ModelViewObjectData has an unclear name, nsmvod, which makes the tree-building code harder to read and maintain. Rename it to something descriptive so the method reads plainly, with no change in behavior.

CreateObjectNode builds a ModelViewObjectData from the incoming ModelViewObject, copying ObjectId into InternalId and Name into Name. It then wraps that data in a TreeNode and, when createDeepHierarchy is set and obj.Objects is not null, walks the children depth-first. The data variable is called nsmvod. That reads like an abbreviation whose meaning is unclear, and it says nothing about what the variable holds. I'm renaming it to objData, which matches the obj parameter it is built from.

This is a pure rename inside one method. The variable is used only where it is initialized and where it is passed to the TreeNode constructor, so both places change together and nothing else in the method needs touching. Behavior stays identical, so no new test is needed. Any existing tests around the hierarchy built from metadata should keep passing as they are. Other places in the project may carry similar names and could probably use the same treatment, but that needs a separate look.